The camera scenario in the test program simulates a player's camera drag in three places. Each time it spells out the same steps by hand: press the first mouse button, advance the engine by one 1/60-second frame, release the button. The copies make the scenario harder to read, and any one of them could drift out of step with the others. I want each drag expressed as a single readable step, with identical behaviour. The printed output must stay exactly the same so that existing expected results still match.

Right now job 5's scenario and the view-button checks under job 1 each simulate a drag with the same three statements. They call Input.SetMouseButton(0, true), then EngineLoop.Frame(1f / 60f), then Input.SetMouseButton(0, false). The first occurrence also sets the "Mouse X" axis to 40f in between pressing the button and running the frame. The other two leave the axes as they are, so they drag by whatever the current mouse axes hold. This repetition hides the intent, which is "the player drags once".

I'll add a small static helper in Program next to Say, documented as one frame with the first button held. Each of the three sites then becomes one call. For the first site I move the Input.SetAxis("Mouse X", 40f) call before the drag call. The button press and the axis value are both just input state read during the frame, so the order in which they are set before EngineLoop.Frame should not matter. That is worth a quick check in Input's implementation, in case pressing the button resets or latches axes. I keep the axis setting out of the helper rather than adding a parameter. The later drags deliberately reuse the existing axis value, and a parameter would force me to pick a value for them.

Nothing else needs to change. The check is that the scenario's console output stays the same before and after. That covers the "dragged to yaw" line, the eased-back line, and the toggled sequence with the `dragged` camera type and position string.